When a flow control valve is dragged in a dual-string or concentric-tubing well, its docking rules should follow the same notion of well configuration that the other downhole items use. Today it checks the wellhead directly, so its behaviour can disagree with theirs.

FCVWellboreItemView decides where the valve may dock. In a dual-string well it only docks on the main tubing or its tail pipe. In concentric tubing it is refused where both tubing strings exist. Anywhere else it becomes a small undocked icon with no tubular string. Both checks ask WellHead.IsDualString() and WellHead.IsConcentricTubing() directly. The item hierarchy already seems to offer IsDualConfiguration and IsConcentricTubing. I think the other items go through these, so the valve is the odd one out. It probably reaches a different answer whenever the wellhead is missing or out of step with the item's own view of the configuration.

I will only swap the two conditions to the shared properties. The point checks, SetItemAsSmallIcon and SetTubularString(null) stay exactly as they are. I still need to confirm that IsDualConfiguration means the same as dual string and is not broader. A test should drag the valve outside the main tubing in a dual-string well and into the range where both tubings exist in a concentric well. Both should give an icon with a null string. A normal single-string well should dock as before.